When a company does not want one PDF per client (ISCLIENTWISEPDF is false), the letters report is exported to a single PDF, for example "out\Letters.pdf". That export skips building the report document first, so the file may not contain the expected pages. The single-file export should produce the complete, correctly built letters.

In the ISCLIENTWISEPDF == false branch, the code builds the path from the inPath and rptSaveName parameters and calls this.ExportToPdf directly. The comment there even says it goes straight to PDF without calling base.CreateDocument. Presumably the override that contains this branch is where pages normally get built. If so, skipping base.CreateDocument means the export relies on whatever state the report happens to be in. The pages may be missing, stale or only partly generated. The client-wise branch probably builds its documents differently; I still need to check it so the two paths agree.

The smallest fix is to call base.CreateDocument(false) right before ExportToPdf and update the comment to match. I pass false so the build stays synchronous and the pages are finished before the export runs. I call the base method rather than this.CreateDocument so I don't re-enter the override. A test should export with ISCLIENTWISEPDF false and check that the PDF lands at inPath\rptSaveName.pdf with the full set of pages.